The generated Ebx class files write every metadata attribute with an explicit `global::` qualifier (GuidAttribute, EbxClassMetaAttribute, HashAttribute). This is noisy and inconsistent with how the rest of the SDK reads. We want plain attribute names, with identical metadata values.

Right now ServerSmashGroupComponent carries its three attributes as global::GuidAttribute, global::EbxClassMetaAttribute and global::HashAttribute. The sibling classes, such as ServerStartedMessage, ClientPhysicsEntity and SplitScreenStatusEntity, have the same pattern. The values themselves (the Guid string, the (ushort)49, (byte)16, (ushort)0, "GameplayClientServer" meta, and the hash 30867410) are fine. Only the qualifier adds clutter. I drop `global::` and leave the values, the casts and the attribute order as they are in each file. I keep this pass to attributes only: some base types such as global::Sdk.Ebx.SpatialEntity stay fully qualified, so the scope stays small.

The main risk is name resolution. Without `global::`, a type named GuidAttribute or HashAttribute inside Sdk.Ebx, or one brought in by a using directive, could shadow the intended attribute or make the name ambiguous. System.Runtime.InteropServices.GuidAttribute is the obvious candidate, so I probably need to check the usings across the project. A build across all the touched files is the real check. A reflection test could also confirm that each class still reports the same Guid, meta flags and hash.